When a stereotype is saved with two new property types (or two new static properties) that have the same name, the duplicate-name check lets them through, because neither has an entity id yet. The save should fail with the same "same name" message that appears for duplicates among existing items. Otherwise the stereotype ends up with colliding property names, which the validation exists to prevent.

Right now CheckDuplicatePropertyTypes, and the matching loop over StaticProperties, flag a pair only when the entity ids differ and the names match. Comparing an item with itself is harmless because its id equals its own. The problem is with new items, whose EntityId is null. Two new items named the same have equal (null) ids, so `ptlhs.EntityId != ptrhs.EntityId` is false and the duplicate passes. The entity id is being used for two jobs at once: telling "same item" apart from "different item" and telling whether a pair counts as a conflict. For unsaved items it can't do the first.

I'll make object identity decide "same item": skip the pair when ReferenceEquals(ptlhs, ptrhs). For the rest, a pair conflicts when the names match and either the left item has no entity id or the ids differ. That way two unsaved items with one name throw. A new item named like an existing one still throws, since its null id differs from the saved id. Two distinct objects sharing a non-null id are still treated as the same entity and pass, as they do today. I'll update the doc comment to mention the new-item case. Tests should cover: two null-id items with one name throw, a single new item does not, new versus existing with one name throws, same-id duplicates pass, and the static-properties path gives its own message key.